The ST editor plug-in builds its presenter manager and its Program, Function and Function Block message adapters with most collaborators set to null. As a result, almost every component command from the host fails when it arrives: create, save, build, remove, reset, rename, change file name, import from file, verify and roll back. Online mode, breakpoints and debugger locations fail the same way. All of these should run and answer the host's return channel. Online and debug features also need to reach the PLC, so whoever creates the plug-in must now give it the device.

Today the constructor of StEditorPlugin does real work for only a few services: the parse service, the diagnostic updater, the validation throttle, the text-document initialisers, open and initialise. The PresenterManager gets null! for the online-variable change service, the three breakpoint-related slots and the online-variable verifier. ProgramMessageAdapter is given null! everywhere except the error handler, the coordinator, the brushes and initializeStEditorService. The Function and Function Block adapters get only the error handler and the coordinator. Any message that reaches one of those slots ends in a null reference, so the host sees a failure or no answer where it expects a SuccessfulResult or a FailedResult.

The fix is composition: build each concrete service once and hand the same instance to every slot it fills. Many objects fill several slots. The breakpoint services fill three in the presenter manager and two in the program adapter. The rename factory is passed twice to each adapter. The debugger-location and online-mode services appear several times too, so I expect each of them to implement several adapter-facing interfaces. I would rather share one instance than create copies, because the breakpoint state and the online state must be the same whether the presenter or an adapter touches them. The breakpoint store is therefore one object, shared by the breakpoint services and the online-mode services.

The awkward part is a cycle. The breakpoint services need to talk to the presenter manager, and the presenter manager takes the breakpoint services in its constructor. One option is a setter on one side after construction, but that leaves an object half-built and mutable. Instead I declare presenterManager first as null!, pass a Lazy<IReplyAgent> that closes over the local, and assign the real manager right after. The catch is that the lazy must not be forced while BreakpointServices or PresenterManager are being constructed, or it captures null. That still needs a look in the BreakpointServices constructor.

Online and debug features need the PLC, so the plug-in takes a PlcDevice parameter. It goes to the breakpoint services, the online-variable updater and the online-mode services. Every place that constructs StEditorPlugin has to pass a device, and that call site still needs checking and updating. The services themselves live in new application-layer files. These cover direct commands (add, save, build, remove, reset, change file name) and sagas for import, verify, rollback and rename, plus the factories that create them per component type.

The adapters take their arguments by position, and the order differs between them. FunctionMessageAdapter wants add then save then open-from-file, while FunctionBlockMessageAdapter wants add then open-from-file then save, and the later slots also shift. Several slots share an interface type, for example the rename factory and the three debugger-location slots. A swap there would compile and quietly misroute commands, so I have to check each position against the constructor signature rather than trust the shape. Named arguments would help, but I keep the existing positional style.

Tests should pin down several things. Constructing the plug-in with a device yields adapters with no null collaborators. A save command writes the file and answers with a SuccessfulResult. Importing several files gives the command's UId to the first file and fresh UIds to the rest. A breakpoint action from the presenter reaches the presenter manager through the lazy without a null. For each of the three adapters, a representative command of each kind lands on the intended service.